The face roll value for a 270° rotation is called `ThreeQuarterTurn`, which reads awkwardly and does not follow the usual English phrasing "three-quarters turn". Because every reference to this roll uses that spelling, the mistake spreads through the codebase. It should be renamed to `ThreeQuartersTurn` everywhere, including the `FaceRoll` enum itself, so the name reads correctly and stays consistent for anyone writing code against it.

In this file the constructor works out the roll from the dot products of the basis with the tangent and the bitangent. When the tangent product is zero, a positive bitangent product picks `QuarterTurn` and anything else picks the three-quarter value. The three switch methods that follow map each roll to a bool or to ±1, and the three-quarter case shares its arm with `default`. The fix is only a rename of that enum member. I'm renaming it rather than adding an alias, because a second name for the same value would leave two spellings in use. Behaviour should not change: each comparison, return value and the `default` fallthrough stays the same.

The enum declaration lives in another file and has to change in the same step, or none of these references will compile. I also need to search the project for other uses of the old name, including switch statements, serialized or string-based references and editor code, since anything that matches on the enum's name rather than its value could break. No new test is strictly needed. A compile plus the existing roll tests, if there are any, should confirm that the mapping for each roll is unchanged.